When error-code offsets are nonzero, CRC32 frames are checksummed over the wrong range, so valid frames fail to match. Reading with a two-byte ETX pair can also run past a completed frame and consume bytes belonging to the next one.

In one CRC32 branch, GetASCCRC32Gen receives bytesWrite.Length - (_nHeadErrorCodeOffset + _nTailErrorCodeOffset) as its third argument, which is a length. The comment beside it says the other checks pass an end index there. So with head offset 2 and tail offset 1, the checksum stops short of the real range. It is only correct when the head offset is zero. I will pass bytesWrite.Length - _nTailErrorCodeOffset, matching the other calls, and drop the comment that explains the mismatch. I am not changing the function's meaning, because that would break every caller that already passes an end index.

In the ETX-pair receive loop, the only exit is i < _RecvFrameSize. When a frame is taken, probably the buffer is emptied, and the loop then keeps reading bytes from the next frame. Adding bytesbuffer.Count > 0 to the loop condition ends it once a frame is taken. I should confirm the buffer is non-empty on entry.

Tests should check three cases. First, CRC32 on a TAIL frame "ab123456789c" with offsets (2, 1) yields CBF43926 over the nine digits. Second, HEADER placement still works. Third, two back-to-back ETX-pair frames both arrive intact.